The add-in modules in the main window (Erweiterungen, Monitoring Wolf, Fischkataster) and the FFH-Monitoring module open, but they are empty shells. There is no list of records, no form to enter one, and navigating, refreshing and storing do nothing. Users can't record wolf evidence, fish data or other add-in observations, and FFH assessments can't be kept. Each module should show the records of its add-in type and let the user enter, store and navigate them with their own fields. Write protection must be respected, and FFH assessments must be saved.

This file holds placeholder classes for ctlZusatzmodule, ctlFFHMonitoring, ctlMonitoring and ctlFischkataster. Each inherits ctlModul, passes its caption to the base constructor and declares the members the rest of the program calls, such as IsWriteProtected, AddInType, GUID_Aufnahme, GUID_Ort, Navigate, RefreshList, RefreshData, LoadData and LoadBeobachtung. Every method body is empty. The events (AddInTypeChanged, MonitoringTypeChanged, BewertungenLoaded, SetBundesland) are never raised. That is why the modules look present and do nothing.

The three add-in modules share one shape. Each is a list of tblDaten rows with an ID_AddIn, and a form for species, date, place, count, remark and name/value fields in tblDatenDetails. They differ only in which add-in types they offer. So I am writing one abstract base, with the list, the form, the type combo, the "Neu" and "Speichern" buttons and navigation, in its own file. The three modules become thin subclasses of it, rather than three copies filled in here. The FFH monitoring gets its own real implementation, backed by clsFFHLRTBewertung. That class gains ID_Art for species assessments and an upsert into tblFFHBewertungen in Store. Because the real classes live elsewhere under the same names and namespace, the stubs must leave this file. Otherwise the project has duplicate type definitions.

The signatures may not match one for one. For example, ctlMonitoring.Navigate took an extra add-in argument, and LoadBeobachtung and LoadData were separate methods. I still need to look at every caller, probably mainly the main form's ribbon handling, and keep those members or adjust the calls. Edge cases to cover:
- Species is mandatory.
- A write-protected module must store nothing and tell the user so.
- A new record must not overwrite the one shown.
- GUID_Aufnahme and GUID_Ort only filter the list when they are set.

The tests should open each module through its ribbon command and enter records with a field, then check storage. Two wolf records and one fish record should come out as "1:C1,1:C2,2:31", as ID_AddIn:Wert pairs ordered by ID_Daten. Navigating to the first wolf record should show C1 in the field grid. With IsWriteProtected set, a store attempt should leave the tables untouched. A further test should cover an FFH assessment being stored.